The P/Invoke declaration for SetWindowLong in the Taskbar_Opacity interop code names its third parameter "dsNewLong", which looks like a typo for the Win32 name "dwNewLong". It should be renamed to match the API docs, so readers and anyone passing it as a named argument aren't confused.

SetWindowLong is imported from user32 with the entry point SetWindowLongA and takes a window handle, a GWL index and a WS_EX value. The third parameter is called dsNewLong, which does not fit the Hungarian-style names elsewhere in the file, such as dwFlags on SetLayeredWindowAttributes. It is not the only odd one. Parameter names do not affect marshalling. The entry point, charset, SetLastError and types all stay the same, so runtime behaviour does not change.

The one thing to watch is callers that pass this argument by name in C#. A named argument like dsNewLong: would stop compiling after the rename. Such calls are probably rare, but I'll search the project for "dsNewLong" and update any I find. Nearby declarations like GetWindowlong have their own naming quirks, but I'm leaving them alone to keep this change small. No new test is needed. A clean build is enough to confirm nothing referred to the old name.